The wizard tests only check that the calibration flow advances and that device parameters change. They never confirm that live values the device sends cyclically actually appear in the frame's controls. A broken cyclic-read path would therefore go unnoticed. The tests should assert the shown values.

Right now the PV zero calibration test clicks "btnStartCal" on "calPVZero1" and then goes straight to "button1" on "autotBuffCalHoldOpCurrentPVZero1". It checks only the next page and the calibrationStatus value. Nothing checks the primary value label that this hold page shows. After the start click I want to call harness.Dtm.ReadCyclicItems() so the frame gets its cyclic update. Then I find the "dtgLblTxtPrimVal" control on the shown page and assert the texts of its child controls in order: "PV value", "0.25", "mS/cm". Checking all three parts pins down the caption, the formatted value and the unit together, not just that some text exists.

The Simulation test needs the same treatment. It should read cyclic items after opening the view and check that "txtCurrentOutputFromDevice1" shows "7.250" from the seeded 7.25. The harness side probably needs support for driving the cyclic read, and that part still needs a look. The expected 0.25 depends on how the simulated device is seeded.